Several methods in the web API client service give their local variables names that don't match what they hold. GetEntityAttributesTree (both overloads) stores a list of attributes in a variable called `entity`. The Requirements getters, the Search call and GetRules all reuse `lstContext`. GetUser calls the deserialized user `image`. These look like leftovers from copy-paste, and they make the code misleading to read and review. I want each variable renamed to describe its contents, with no change in behaviour, requests or return values.

Each of these methods works the same way. It builds a URL from `webApiSite`, calls DoGet or DoPost, deserializes the response with JsonConvert.DeserializeObject into the declared return type, and returns it. The logic is fine. The problem is only the local names. In both GetEntityAttributesTree overloads a `List<Attribute>` is held in `entity`. The two Requirement getters, the search method returning `List<SearchResponse>`, and GetRules all hold their results in `lstContext`, which fits none of them. GetUser puts a `User` in `image`. The names probably came from copying a method written for contexts, entities or images and never fixing them up. Anyone reading the code has to ignore the name and check the generic type to know what comes back.

The fix is a purely local rename in each method. The attribute lists become `attributes`. The requirement lists become `lstRequirements`, keeping the existing `lst` prefix that this file already uses for list locals. The search results become `lstSearchResults`, the rules `lstRules`, and the user `user`. I'm keeping the `lst` prefix where it is already in use, so the file stays consistent with itself and doesn't pick up a second naming style. I could instead return the DeserializeObject result directly and drop the local entirely. That would also remove the bad names, but it changes the shape of every method, and the other methods in the file seem to follow the assign-then-return pattern. A rename keeps the change minimal and easy to review.

Each variable is scoped to its own method, so nothing outside these methods can refer to it. The rename needs no changes elsewhere. Method signatures, URLs and query strings stay exactly as they are, including the parentHierarchy overload, which still puts that value into the query string unencoded as its doc comment describes. I'm leaving that behaviour alone here. Other methods in the file that I'm not touching may carry similar copy-paste names, and they are worth a glance, but they are outside this task.

Since nothing observable changes, no new test is needed. The existing tests for these client methods, if there are any, should pass unchanged, and a successful compile is the main check that every reference inside each method was renamed consistently.